The Options dialog's language list comes out wrong when Monitor runs inside another process, such as a test runner or host application. Installed languages should be found next to Monitor itself, where its resource satellites actually load from. The list should not depend on whichever executable started the process.

GetInstalledLanguages currently takes Application.ExecutablePath, goes to its folder, and treats every subfolder holding Monitor.resources.dll as a culture named after the folder. That only works when Monitor.exe is the process executable. When another process loads the Monitor assembly, such as an xUnit harness that opens UserSettingsForm from MainForm, ExecutablePath points at the host. The scan then walks the host's folder and either finds nothing or finds unrelated folders. Any folder that is not a valid culture name throws out of the method.

The fix is to use the location of the executing assembly instead. That is the folder the runtime probes for Monitor's satellite assemblies, so the list matches what can actually be loaded. I am keeping the existing rule that an invalid folder name throws, and I am updating the comment to say where satellites load from. The test should open the Options dialog under a host, read cboLanguage, and expect exactly the installed cultures, probably just "en".